The cloud database update engine no longer builds against the current version of the shared data and engine libraries. Several enum members it uses were renamed there: the database type, the message severity, the parameter data type and the update step values. Every database connection, error message, boolean parameter and before/after SQL hook in the engine is affected. Bring the engine in line with the library's current names so the project compiles again. Behaviour must stay the same: the same databases, messages, parameters and update-step hooks.

Today the engine uses the older enum names. It opens every SQL Server connection with `DataDBFactory.DBCreate(DataDBType.MSSql, ...)`: the template database, the target database for the before and after scripts, the release read-back, the sysrelease update and the `ExistsDb` check against "master". It reports failures with `MessageType.Exception`. It passes the `IsMultiTenant` and `IsConfig` flags as `DataType.Bool`. In the step callback it hooks `ExecuteUpdateBeforeSql` to `UpdateSteps.BeforeStart` and `ExecuteUpdateAfterSQL` to `UpdateSteps.BeforeEnd`. None of these names exist in the library any more, so the file fails to build.

This is a rename and nothing more. The library now calls the SQL Server provider `DataDBType.SqlServer`, the error severity `MessageType.Error` and the boolean parameter type `DataType.Boolean`. I substitute these one for one. I don't add wrappers or aliases. A local alias would only keep the old names alive in one file while the rest of the solution, such as the online gateway job and the free-document engine, moves to the new ones. Connection arguments, timeouts (300 for the template, `CommandTimeOut` for the before/after scripts and the sysrelease update), message texts and parameter names all stay the same.

The step switch needs real care. The old members had meaningful names. The new ones look like ordered phase labels, and their prefix letters are unclear to me. The before-SQL hook goes on `UpdateSteps.a_Start`, which is plainly the first phase. The after-SQL hook goes on `UpdateSteps.l_CopyPredefinedData`. The old name said the hook ran just before the end. I still need to check in the library that `l_CopyPredefinedData` really is the last step reported before completion. If a later step exists, the after scripts would run too early and miss changes made after that point. The comment that other steps pass through unchanged still holds.

Changing `MessageType.Exception` to `MessageType.Error` touches three messages: the missing template, the failure in the initial phase, and the unexpected failure while updating the company data. The gateway job now uses `MessageType.Error` for its unexpected errors too, so this keeps severities consistent. Any caller that filters `MessageList` by type probably needs a look, in case it looked for the old exception value specifically. The early-return paths are untouched. The missing-template branch still logs, closes the event and returns. The preparation failure still saves the server error and closes the event itself.

Other files need the same treatment, and several are already being updated. `EntityState.New` becomes `Added`. `DataType.LongBinary` and `DateTime` become `Binary` and `Date`. The `VersionEnum` comparisons in the sync job change. The gateway job's message type changes. Ambiguous `Core.` prefixes in the free-document engine become fully qualified names. I should search the whole solution for any remaining old member names. A build will catch them anyway, but one search finds them all at once.

A test should confirm that a template missing on the server still adds exactly one error-type message and ends the run without changes. A normal run with multi-tenant set should call the before scripts once, at the first step, and the after scripts once, at the step now named `l_CopyPredefinedData`, in that order. The `IsMultiTenant` parameter should be false only for tenant 1. After a successful run, sysrelease should hold the application release.